The tag value type enum carries many alias spellings for its five types (Real, Bool, Date and others), and these are being dropped so each type has one canonical name. The conversion and default-value code for tag properties still uses the old spellings. It has to build and behave the same with only Integer, Float, Boolean, DateTime and String.

The switch over `_type` in the value conversion picks the conversion branch using the alias names: `Bool` for the integer/boolean parse, `Date` for the DateTime parse, and `Real` for the separator-tolerant numeric parse. The default-value switch also uses `Real`, `Bool` and `Date` to choose `_defaultValueReal`, `_defaultValueBool` and `_defaultValueDate`. In the old enum these aliases carried the same numeric values as Float, Boolean and DateTime, so the branches matched. Once the enum keeps only the canonical members plus `None`, those case labels no longer compile.

I rename each label to its canonical member and leave the branch bodies alone. The values are the same as before, so each type goes through the same conversion logic as it does now. The new `None` value matches no case here. That is probably fine, since `None` is meant for structures and unknown types, but its handling still needs a look. Every other use of the alias names across the project also needs replacing. A test should convert an integer string and a "true" string for Boolean, a decimal string with either separator for Float, and a date for DateTime, and it should check each type's default value.